The sale detail view loads a sale's instalments but does not show them: the user sees the sale number and the gross and net values, but not the instalments themselves. The detail view should list the instalments so users can check them without leaving it.

In GridDetalheVenda_OnLoaded I take the current ralritor_venda_arquivo from View.CurrentItem. I then query ralritor_venda_parcela_arquivo by codi_venda with AsNoTracking into a list called parcelas. After that I fill numeroVendaLabel, valorBrutoLabel and valorLiquidoLabel. The comment says the list is only summed and checked, so the instalments never reach the screen even though they are already in memory. The simplest fix is to set parcelasDataGrid.ItemsSource to that same list. I don't want a second query or a tracked collection, because the grid only displays the rows. That means AsNoTracking still fits, and I'll update the comment to say the rows are shown, summed and checked.

Binding a list gives a one-time snapshot. That's fine while the grid is read-only, but I still need to look at parcelasDataGrid's columns and IsReadOnly setting in the XAML, since edits made there would never be saved. A sale with no instalments should just give an empty grid. A test should open a sale with a known set of instalments and check that the grid has one row per instalment for that codi_venda and no rows from other sales.